A user can hold several roles, each with its own local security restrictions (watermark; forbidding snapshots, archive export, reports, settings). Today nothing gives the effective restrictions across a set of role ids. Callers need a combined result where any role's restriction applies, so that no restriction is lost.

RoleHelper already wraps repository lookups, for example searching all roles for a user, but nothing turns a set of role ids into one SubjectLocalSecurity. I am adding a static async helper that takes IRolesRepository, the role ids, an IRolesOperationReporter and a cancellation token. It starts from an all-false SubjectLocalSecurity, fetches each role with TryGetRoleAsync through a RoleOperationReporterWrapper so failures are reported per role, and folds each found role's Properties.LocalSecurity in with SubjectPropertiesHelper.Compose, which ORs every flag. I use OR rather than AND or first-role-wins because a restriction should hold if any role sets it.

A role that cannot be found is skipped, not treated as an error that aborts the whole call. An empty set or all-missing roles gives no restrictions. Tests should check the OR across two roles, the all-false result for an empty or missing set, and that a missing role does not cancel another role's flags.